Two state checks in the DataPresenter are inverted or too loose. The IsExportingInitializing state is reported when no export is running, which is the opposite of what the state means. Panning also treats every record as scrollable, because a NestingDepth of zero passes the check. As a result, fixed root records pan when they should stay put. Both should match their intended meaning.

When States.IsExportingInitializing is queried, the code sets the flag if !this.IsExporting and _cachedExportStatus is not Exporting. That reports "initializing" while idle, when an export is actually initializing only once IsExporting is true and the cached status has not yet reached Exporting. The fix is to drop the negation and keep the cached-status check. I should look at command or trigger consumers of this state, because they may have been compensating for the inverted flag. A test should assert the flag is clear when idle and set during the window where IsExporting is true but the status is not Exporting.

In the panning logic, canScrollRecords uses record.NestingDepth >= 0 || !record.IsFixed. Since depth is probably never negative, any non-null record can scroll, and the IsFixed check does nothing. Changing the test to > 0 keeps fixed root records (depth 0) from panning, while nested or unfixed records still pan. The cell rule stays as it is. The comment's example should now describe an unfixed field on a fixed root record giving Horizontal in a vertical view. Tests should cover that case and also a fixed record at depth greater than 0.